The upload progress poller in the Android view never stops. After an upload completes, and even after the activity is finishing, it keeps waking up every 100 ms. Starting a second upload also stacks a second polling loop on top of the first. Polling should run only while an upload is in progress and the activity is alive. This avoids wasted work and touching a dead activity.

Right now the ProgressHandler re-posts message 0 with a 100 ms delay at the end of every tick, whatever branch it took. Once started, the loop runs for the life of the process-held handler. It keeps going after progress reaches max and the dialog is dismissed, and it keeps going after the activity finishes. The start path calls SendEmptyMessage(0) each time an upload begins. If a previous loop is still pending, that produces two interleaved chains. The fix has two parts. I make the re-post conditional on view.isUploading and !view.IsFinishing. I also clear any pending message 0 with RemoveMessages(0) before kicking off a new loop, so only one chain exists. I prefer this to tearing the handler down in OnDestroy because it also stops idle polling between uploads. I update the doc comments to match.

There is an edge case. I need to check that isUploading is set to true before the first tick and is cleared only after the final tick has dismissed the dialog and shown the spinner. Otherwise the completion branch could be skipped. A test should show that there are no pending messages after the upload ends or the activity finishes, and exactly one chain after repeated starts.